The POS list report dialog should reopen at the window position and size stored for it in Config.ini, the same way the sales list and sales detail forms do. Without a stored entry, it should open with its normal default placement.

Today `dlgPosList` calls `DevHelper.GetFormCfg`, `ApplyFormCfg` and `LoadFormCfg`. It calls them in the constructor, before `InitializeComponent`, and again in `OnLoad`. I want the report forms to share one small helper in `obriTro.Report`. That helper reads section FormCfg, keyed by the form's type name, with the value "x,y,width,height". So `dlgPosList` should call the same class the sales forms use, rather than `DevHelper`. The call sites and their null guards stay as they are; only the class name changes.

The behaviour to pin down comes from the helper. An empty value yields null, so the form keeps its default placement. `ApplyFormCfg` only switches `StartPosition` to Manual and ignores the exceptions array. `LoadFormCfg` sets `Bounds` only when there are exactly four integer parts, and silently does nothing otherwise. `ApplyFormCfg` runs before `InitializeComponent`, so I still need to check that the designer code does not reset `StartPosition`. A test should cover three cases: a valid entry restores the bounds, a malformed entry leaves the default, and a missing entry leaves the default.